On the sale slip, products can be typed in before a customer is chosen. Those lines keep the plain list price, no VAT and no discount. When a customer is then picked, nothing changes: the unsaved lines never get that customer's price level, discount rate or VAT handling. Lines added after the customer already get these. The order form has the same gap for the customer's VAT type. Choosing the customer should bring the unsaved lines into line with it, as if they had been entered afterwards. Otherwise the totals are wrong and depend on the order of entry.

Today the sale slip's fbCustomer_AfterFind only moves the memo window to the new customer. The detail rows already in m_dtTableDet keep whatever was computed when they were inserted. With no customer at that point, that is the list price, no VAT and no discount. The order form's handler calls SetCustVatType, so new lines follow the VAT type, but lines already typed are never recomputed. The cause is the same in both places: pricing happens once, at insert time, against whatever customer was current then.

On the sale slip I don't want to write a second pricing path. FnPrice.SaleReCalcPrice with PriceReCalcKind.CUSTOMER already re-derives price, discount and VAT for a set of rows from a customer row. So I get the customer through GetCustomerRow and run that over the detail. It takes a DataTable, and I only want rows in the Added state. Lines already saved belong to the stored slip and must not be repriced silently. I clone the table, import the added rows, recalculate the clone, then copy each ItemArray back by position and call ShowTotal. If the find fails or no customer row comes back, I return early. The ocode comes from the master row, and the deal date falls back to today when dtpDealDate is empty. On the order form it is enough to call CalcAmount on the added rows after SetCustVatType, then ShowTotal.

One edge case: the clone-and-copy relies on Select's order matching the import order, which it does because I iterate the same array. Another: the customer can be changed again. Each change reprices the added rows from the new customer's price level. So the discount should not pile up, but that probably still needs a look for prices that were set by hand.

The handler is WPF, so the test reproduces what it does. It seeds a customer with vattype 2, price level 1 and a 10% discount, a product at list 1000 with a multi-price of 900, and a line built by SaleDetTable as SaleSaveUC would add it. Then it calls SaleReCalcPrice with the CUSTOMER kind. It should pin price 900, dc 198 (10% of 1,800 plus the 180 VAT), vat 162 and tot_amt 1782. I also widen the class summary to cover this case.